The list-row base class `ui.common.DynamicListItem` exposes each row's position under the name `ixt`. Every row type uses it: the challenge confirm list, deck-select rows, present-box reward rows and trade-shop price rows. The name says nothing about what it holds. Readers have to work out from context that it is the row's index into the backing data array. Doc comments repeat the unclear name. I want this value to be called `index` everywhere it is read, with comments to match, so the row classes are easier to follow. The rename must not change any behaviour.

Right now `CmnChallengeConfirmListItem` reads `base.ixt` in several places. It compares it against `infos.Length` so an out-of-range row returns false instead of throwing. It also uses it to pick `infos[base.ixt]` for `setChallengeData` and for the limit-time refresh, and adds one to it for the one-based challenge number in `CHALLENGE_NUMBER_SPRITE_FMT`. The class summary also refers to `base.ixt`. Nothing is wrong with the logic. The problem is only that `ixt` is an opaque name for "this row's position in the data".

I am renaming the member itself on `DynamicListItem` and updating every subclass. The other option would be to add an `index` accessor beside `ixt`, but that leaves two names for one value and the old one keeps spreading. A straight rename lets the compiler find every reader. The row classes for deck select, present-box rewards and trade-shop prices all change the same way.

The rename should be purely mechanical, so every comparison must stay exactly as it is. In this file that means `infos.Length <= base.index` as the guard, and `base.index + 1` for the sprite number.

A few things need a look before I finish:
- In this file the reads are qualified with `base.`, so a local named `index` cannot capture them.
- The deck-select row reads the member unqualified. I need to check it has no local or parameter called `index` that would silently shadow the base member.
- I also need to check whether the list code that assigns the row position writes it under the old name. It probably does, so it has to change too.
- If the member is a Unity-serialized field, renaming it could drop serialized values in prefabs. It is most likely set at runtime by the list, but that needs confirming.

For tests, the main check is that the project builds with no remaining `ixt` references. Beyond that, a challenge row whose index is at or past `infos.Length` should still return false and skip the limit-time update. The comment's example should still hold: row 2, not cleared, gives the sprite name "Cmn_ChallengeStar_03_01".